The ICP composite plug-in misbehaves in several ways. Concurrent calls on one cached plug-in instance overwrite each other's organization service. A SOAP fault without a detail element crashes the failure logging. The "goals are empty" message is never recorded. The acknowledgement is logged as a bare type name rather than its content. Only the first care-management-team member is sent, and the rest go out as null. A member with no type throws. Step-failure logs fail to link to their ICP. Each of these should produce correct calls and complete, accurate log entries.

The plug-in keeps its IOrganizationService in an instance field, and Execute overwrites it on every call. CRM caches plug-in instances and can run them concurrently. One call can therefore end up issuing its Create and Retrieve calls through another call's service. Threading the service through every private helper as a parameter would be the cleanest fix, but it touches nearly every method signature. Marking the field [ThreadStatic] and static gives each thread its own copy with no other edits. Since Execute assigns it at the start of every call, nothing stale carries over. This works only while Execute stays synchronous on one thread, so I'll check that nothing inside hops threads. The `= null` initializer only runs for the first thread, which does no harm here because the field is always assigned before use.

The SendICPComposite fault handler reads ex.Detail.InnerText. A service reporting an internal error often returns a fault with just a faultcode and faultstring and no detail. Detail is then null, and the handler that should be logging the failure throws instead. When Detail is missing I'll fall back to ex.Message, which carries the faultstring, so the log still says something useful.

In GetICPComposite the branch reads `else if (Plan == null && Plan.ICP_GOALS == null)`. It sits after an `if (Plan == null)`, so Plan is never null there and the condition is never true. The goals message is dead. Dropping the redundant Plan check makes it reachable. The acknowledgement is written with ToString(), which on a proxy class yields the type name. Serializing it with GetXMLFromObject records the real content, but I still need to confirm that helper handles that type.

GetCMTInfo sizes the array to the match count but only fills index 0, so every other member is sent as null. I'll turn it into a loop over every entity, filling index i. It also reads FormattedValues["icp_membertype"] directly, and that throws when the type isn't set. I'll read it once with a Contains guard. A member without a type then simply gets no name lookup, which matches what the comment should say. The label comparison on "FCMT User", "Case Contact" and "POC" stays as it is. The Retrieve calls still cast icp_employee, icp_casecontact and icp_poc unconditionally once the type matches. That behavior is unchanged.

Every step-failure log sets icp_icpid to a bare Guid, in the four helpers that use entityid and the one that uses ICPEntity.Id. A lookup attribute needs an EntityReference, so those creates are probably rejected and the failure goes unlogged. Each of them gets new EntityReference("icp_icp", id). I should search for any other place that writes icp_icpid the same way.

Tests should pin down the behavior that matters. Two SendICPComposite runs on one plug-in instance, one interleaved inside the other's service call, should each create exactly one log in their own store. A partner that faults without detail should leave a log whose details contain the faultstring, with the usual "Failed, You can find details in Log entry" status. A forced step failure in GetICPComposite, such as a team owner, should produce a "Failed due to" log whose icp_icpid is an EntityReference to the ICP. The run should still finish with a success log. A case with several matching team members should send every one populated.